After the CME CUR FAO or CME CUR IRD scrip master is downloaded and replaced, the reader's shared stream is reopened with a path relative to the process working directory. The replaced file itself lives under the terminal's startup folder. If the working directory differs, for example when the app is launched by a shortcut or another process, the reader opens or silently creates the wrong file. The reader should always reopen the same master file that was just replaced.

In both update paths, File.Replace writes the new master to a path built from CCommonConstants.TERMINAL_APP_STARTUP_PATH plus "\MarketViewTerminalMasters\...". The stream handed back to the reader singleton (l_ReadFileCMECURFAO, l_ReadFileCMECURIRD) is opened on the bare relative path "MarketViewTerminalMasters\\...dat". Relative paths resolve against the current working directory, not the executable's folder. So the two only match when the working directory happens to equal the startup path. Because the mode is FileMode.OpenOrCreate, a mismatch raises no error: it quietly creates an empty file in the wrong place, and the reader then sees no scrips.

The fix is to build the reopen path exactly the way the replace path is built, by prefixing TERMINAL_APP_STARTUP_PATH. I'll use the existing constant rather than reach for Directory.SetCurrentDirectory or Application.StartupPath, so the written file and the read file are guaranteed to be the same string. I'm leaving FileMode, FileAccess and the follow-up InitializeCMECURIRDScripMasterFileInfo call alone. That call takes just the file name, so how it resolves the path probably needs a look too. Other FileStream openings of these masters elsewhere in the project may carry the same relative-path assumption and are worth checking. A test should launch with a working directory different from the exe folder, run an update, and assert that the reader's stream Name equals the replaced file's full path and that no stray file appears under the working directory.